A pivoting prop should turn to one end, pause, then turn all the way to the other end and pause there, back and forth. Right now, after pausing at one end it can get caught there again as it tries to leave, so it never properly heads to the other end. Only the end it is moving towards should make it pause.

The end check fires whenever `pivotSpot`'s `eulerAngles.z` is within 0.1° of either `minAngle` or `maxAngle`, and then calls `HoldTime()` and `SwitchTarget()`. By the doc comment, the hold timer grows only near an end, and once it is nonzero rotation stops until `SwitchTarget` resets it. When the pivot has held at `minAngle` and its target flips to `maxAngle`, it is still inside the 0.1° band on the next frame. The check matches the end it is leaving, the timer grows again, and rotation stops again. The pivot probably stays stuck at that end or keeps holding and flipping there.

I only let an end count when `targetAngle` equals that end. Widening the band or nudging the pivot out of it on a switch would be more fragile. The `==` comparison works only if `targetAngle` is always assigned straight from `minAngle` or `maxAngle`, and I still need to confirm that in `SwitchTarget`. I also update the summary comment. A test should check that the pivot pauses at one end, then leaves and reaches the other end without pausing again where it started.